The scripts that save and load player data through PlayerPrefs hold their JSON text in fields and locals with unclear, unrelated names such as `leon`, `lol` and `backweared`. A reader cannot tell from a name that the value is a serialized dictionary, or that one local holds a copy of the player settings kept aside for restoring later. This slows review and invites mistakes in code that writes saved data. The wanted outcome is names that say what each value holds, with no change to what gets saved, loaded or logged.

In initPlayer the class keeps a private string field `leon` that serves as scratch space. Each time `dict` is serialized with `JsonWriter.Serialize`, the result goes into `leon`, which is then written to PlayerPrefs under `nydusworm.strBuyItem`, passed to `Debug.Log`, or left unused. Inside `Start` there is also a local `backweared`. When `nydusworm.scrButtonCSynch` is set, it takes the re-serialized `strPlayerSetting` value, and later that value is written back to `nydusworm.strPlayerSetting` in two separate branches before the dictionary is read again. Neither name tells a reader what the value is.

Nothing here fails at runtime. The issue is that reading the code takes too long. `leon` always holds a JSON string and nothing else, so `json` is the honest name. `backweared` is a snapshot of the saved player setting that gets put back, so `savedSetting` fits it. I considered dropping the field and using locals at each spot. But `leon` is a class member, and other scripts keep the same pattern. A plain rename matches what initMaiGame, equipItem and teleport are getting and keeps the behaviour the same. I'd rather not bundle structural changes with a naming pass.

I have to be careful with string literals. The log messages "leon0 ", "strPlayerSetting " and "strPlayerSettingAfter " are text people may grep for in logs. I'll leave those strings alone and rename only the identifiers they concatenate. The PlayerPrefs keys all come from `nydusworm` constants and are untouched, so existing saved data loads the same way. Every assignment stays in place, including the repeated serialize right after a deserialize, which looks redundant. Cleaning that up is a separate decision.

There is also a scoping risk. `json` as a field name must not collide with any local or parameter in initPlayer. I'll check that nothing in the file already declares a `json`, because a local with that name would silently shadow the field. `savedSetting` is declared once in `Start` and used in both restore branches, and it must keep the same scope so both branches still see the snapshot taken at the top.

The same rename runs through the sibling scripts. In teleport, `leon` becomes `json`, and the separate `lol` field is dropped, with its one use folded into `json` since it was only a temporary before `SetString`. In equipItem, the `jsonValueCleaner` method's parameters (`leonK`, `nanyainC`, `targetA`, `dictE`) are renamed to `json`, `value`, `target` and `dict`. Those names shadow the class fields of the same name, so the method body has to keep using only the parameters. The call site in `buang_value` goes through `nydusworm.jsonValueCleaner`. I'll look at that one to confirm whether its parameter names change too, and whether any callers pass named arguments, because a rename would break those.

There is no behaviour to test beyond "nothing changed". The check that matters is that the project compiles, with no dangling `leon`, `lol` or `backweared` anywhere. A quick play-through should show the same PlayerPrefs contents for `strBuyItem` and `strPlayerSetting` before and after, with identical log lines. It should also confirm that with `scrButtonCSynch` on, the player setting is still restored from the snapshot taken at the start.